Dropping the macro tables can run at the same time as other macro reads and writes on the shared connection. This is especially likely through the async variant on a thread pool thread. The drop should be serialized with all other macro table work, so a drop never interleaves with an in-flight operation.

DropMacroTables opens a transaction on _connection, drops MacroTable and MacroItemTable with IF EXISTS, and commits. It does this without taking macrosTablesLock, and the comment on DropMacroTablesAsync says so. Every other method except TableExist does take that static lock, so a drop from the async path can overlap another instance's transaction on the same connection. The fix is to wrap the existing transaction block in lock (macrosTablesLock), the same pattern the other methods use. The drop logic itself stays as it is, and a repeat call is still harmless because of IF EXISTS.

The lock is not reentrant across threads, so I need to check that no caller already holding macrosTablesLock waits on DropMacroTablesAsync, because that would deadlock. A callback of this kind is probably rare, but it still needs a look. The same change applies to the parallel class file, and the doc comments there and on the async method must stop saying the drop skips the lock. A test should start a long locked macro operation, call DropMacroTablesAsync, and assert that the drop finishes only after that operation releases the lock.